In the handler that picks where to save the resulting digital signature, the local that receives the file name chosen in the dialog is called `startFileName`. That suggests a starting value, not the user's selection, and it makes the code harder to read. It should be named for what it actually holds.

The handler builds a label, works out `startFolder`, and calls `ProfileFolderLoader.SelectFileName`, which fills `newFileDir` and `startFileName` through out parameters. It then copies the folder into `encFileFolder` under its condition and, when the name is not empty, copies the name into `encFileName`. Nothing is ever passed in through `startFileName`, so the "start" prefix misleads the reader: the variable only receives the dialog's result. I'm renaming it to `newFileName`, which pairs with `newFileDir`, and updating its declaration, the out argument, the empty check and the assignment to `encFileName.Text`.

This is purely a rename. The conditions, the order of assignments and the rule about the read-only folder all stay as they are, so behaviour doesn't change. The sibling save-file handlers elsewhere have the same misleading `strDefaultFileName` local and are getting a similar rename. There's nothing new to test beyond checking that the chosen name still lands in `encFileName`.